The episode-reading walkthrough test covers only replaying a main-quest episode and sorting the list. It opens the side and event tabs without reading anything there. Two paths go unchecked. The first is a character episode's first reading: its gem reward, the currency header updating, and the next episode opening. The second is an event story that has been read on the event's quest page and should then be listed and replayable from episode reading. I want the test to walk both paths and assert what the player sees and what the server is told, so that regressions there get caught.

Today the test starts at the home page, closes the information popup, and goes through the quest index to a main chapter. It reads Cpt0001_S1 and reaches EpisodeReadingView, where it replays that episode and sorts by character name. After that it only toggles SideEpisodeToggle and EventEpisodeToggle before letting 200 frames run. The assertions stop at the sort popup opening and closing. So nothing yet shows that a character episode can be read for the first time, or that an event story is listed once it has been read.

The event story has to be read before episode reading can list it, so that part goes first. From MyPageView I go through EventButtonNode, LimitedQuestMainView and the event quest button to QuestPageView's story card, confirming each common popup. Then I return to My Page through the category plate's MypageButton and continue the existing route to the main chapter. At the end, on the event tab, I open the event episode card and its LimitedQuestSceneCardNode and confirm. The scenario that plays should be event_001_S901, because the page names the scenario by the chapter's id. That id is worth pinning down, since it is easy to get wrong.

For the character path I rely on the name sort already in the test. Sorted that way, the first thumbnail in SlideCharacterEpisodeNodeFactory should be Aster. I open her first episode from CharacterInfomationNodeFactory1 and confirm with Button2. I expect chara_101_S1 to play and POST /episode/character/1011/read to return 200. A reward popup should follow. I show its text, "ストーリー報酬としてGemを獲得しました。 | Gem | 5", then dismiss it and the notice that the next episode is open with Button1 twice. Last, I show HavePointHeaderMainCurrencyNodeFactory, which should read 305, up from 300. Checking the header proves the reward reached the client's balance and was not just displayed.

These steps depend on the headless start program having the story common popups this flow raises. Those are the character episode's confirmation, its locked notice, the notice that the next episode is open, and the reward popup, which needs a RewardObtainView under it. I am adding those popup ids in the start setup beside the existing 304, 305 and 307. The mock server probably also needs the character read endpoint, the gem grant, and event stories showing up as read. I still need to check that on the server side.

For assertions, I keep the existing ordered checks and extend them with ProgramRun.InOrder. The ordered checks pin the scenario name, the read call, the exact reward popup text, the new balance of 305, and then the event scenario. Order matters here. The reward popup has to come after the read call, and the header must show 305 only after the reward has been dismissed. The event replay must come last, after the character flow. If the sort stops putting Aster first, the scenario name check fails. That failure is a useful signal, not noise.